On mono, the Dazzle plug-in's Configure dialog cannot be set up the way the README tells users to set it up. The browse button for the program folder has no place to start. Opening the Layout tab throws an error while its grid loads. Layout file names do not match the entries in the combo. An exception that escapes a plug-in dialog is not shown as a message, and the program does not go on. Users should be able to browse to the program folder, pick a layout folder, and see each mail class's layout on the Layout tab without errors. A test should cover that path.

The shipping test sets up the plug-in through the Configure(h, false) helper. It then reopens Configure only to check that layoutFolderTB ends with a backslash. It never presses selectPFBtn, never names a real layout folder, and never opens the Layout tab. That is why the mono failures in those spots go unnoticed, even though they are exactly the steps a user takes.

Each failure has its own cause. selectPFBtn_Click sets the dialog's RootFolder to ProgramFiles. Where that special folder has no path, the dialog has no sensible start, so it has to fall back to MyComputer. When the Layout tab is shown, the grid binds and fires SelectionChanged before there is a current row. Because layoutGV_SelectionChanged reads CurrentRow.DataBoundItem directly, that throws, and defaultlayoutCB_SelectionChangeCommitted has the same exposure. The layout list strips the folder with a text replace. Under mono a '/' is left after the trailing backslash, so the names come out as "/Dymo4XL Label.lyt" and never equal the combo's items. Errors that escape a dialog are handled by Program.ShowError, which the harness now hooks to Application.ThreadException, so they land in h.Messages instead of ending the run.

I want the test to go through the real UI instead of extending the helper. Writing the folder text straight into the box would skip the broken browse path entirely. In the first dialog handler I click selectPFBtn. In the second handler I walk the folder dialog's TreeView. The node tags look like '/'-separated paths, so I expand each node and descend to the child whose tag equals Program or is a prefix of it. Then I select that node and press OK. After that I check that programFolderTB reads Program plus a backslash, set layoutFolderTB to a fresh temp folder, and uncheck printPackageDetailInformationCB, which is probably what the old helper's false argument did.

The temp layout folder holds two empty files, "Click n Ship Label.lyt" and "Dymo4XL Label.lyt". Those are enough for the list to fill, and I delete the folder after the harness is disposed. The grid binds only when the tab is actually shown, so after selecting layoutTab I call Application.DoEvents before touching layoutGV. Casting DataBoundItem to KeyValuePair<MailClassValue, string> needs System.Collections.Generic imported. I clear h.Messages before reopening Configure so that earlier output is not counted.

The test should pin down three things on top of the existing shipping checks. The browse button fills programFolderTB with the program folder. Making the LIBRARYMAIL row current shows "Dymo4XL Label.lyt" in defaultlayoutCB. Opening the tab and cancelling leaves h.Messages empty, so no exception was swallowed into an error message along the way.